The LIM-to-window-group conversion test fails even though the converted group has the right quantity of two. The expected value is an integer and the group's Quantity is a float, so they never compare equal. The test should pass when the conversion is correct.

The test builds two object arrays and compares them with Assert.Equal. The expected array holds the literal 2 for Quantity, which boxes as an int, while group.Quantity is a float. Comparing boxed objects element by element goes through Equals, and a boxed int is never equal to a boxed float, even when both are 2. So the test fails on a type mismatch, not on a wrong value. The simplest fix is to write the expected quantity as 2f so both sides box to the same type. Casting the actual value to int would hide a fractional quantity. Splitting the array into typed assertions would also work, but it changes more than the bug needs. The other expected entries (the ID, 30, 7, "Tan") should be checked against the types of their actual fields for the same problem.

Separately, an editor data class passes RoutingCodeID, PartInstructionID and InstructionID into a call. I am changing their order to InstructionID, PartInstructionID, RoutingCodeID. I still need to confirm this matches the parameter order of that signature, because the three IDs are probably all the same type, so the compiler would not catch a swap. A test that saves and reloads such a record would pin each ID to its own field.